The performance-column builder and a few nearby methods in this grid tab page use meaningless local names: column, column2 through column13, service2, item, columnArray. To see which column is which, a reader has to find each one's Name and Tag. That makes the two array literals that pick the PlatformData subset hard to check at a glance. I want these locals to have descriptive names so the selection and ordering can be reviewed directly. Behaviour must not change: the same columns, the same order, the same icons and the same tooltips.

Today GetImageAndToolTipByState fetches a ThemeService into a local called service2. It then walks the state flags from most to least severe, returning the first matching image and tooltip. The column-building method creates thirteen EditorGridViewTextBoxColumnBase instances named column through column13. Each has its Name set from a BeidouPerfProperty value and its Tag from the matching BeidouConditionObject. It then stores one of two arrays in performanceColumns, depending on whether ObjectDetailType is SEMObjectDetailType.PlatformData. The required-columns method builds two image columns, item and column2, wraps them in columnArray, and assigns that to requiredColumns.

The trouble is only readability. The PlatformData array lists column, column4, column6, column8, column10, column11, column12 and column13. Checking that this means Srchs, Clicks, CTR, ACP, CPM, Cost, DirectTrans and InDirectTrans means scrolling back through every initializer. The numbered names also hide the fact that the subset deliberately drops the unique-visitor style metrics: Srchuv, Srsur, Clickuv, Cusur and Cocur. I will name each local after the BeidouPerfProperty member it represents, in camelCase with a Column suffix: srchsColumn, srchuvColumn, srsurColumn, clicksColumn, clickuvColumn, ctrColumn, cusurColumn, acpColumn, cocurColumn, cpmColumn, costColumn, directTransColumn, inDirectTransColumn. Once that is done, both array literals read like a list of metrics. service2 becomes themeService. item and column2 become localStatusColumn and localStateColumn, after the "LocalStatus" and "LocalState" names they are created with.

I considered building the columns in a loop or a helper keyed off the enum, since the initializers repeat the same pattern. The initializers are not uniform, though. Some set HeaderText before SortMode and others after, and the header texts are hand-written per column. Folding them into a table would be a real restructure with more room for error. For a pure naming cleanup, renaming keeps the code shape identical and the review trivial. For the same reason I leave the order of the DownloadError, UploadError, ImeError/ReserveError, ImeWarning and Locked checks untouched, along with the comment explaining that the first match wins.

In the required-columns method, the columnArray temporary adds nothing. I will put the array literal straight into the assignment to requiredColumns and return that expression, which keeps the same element order and the same side effect on the field. The performanceColumns assignments keep their element order exactly, because other code probably depends on it. The comment says GetPerfColumns and UpdatePerformanceColumnsVisible read the field later, and FillGridViewCell parses column names back.

The edge to watch is mis-mapping during the rename: giving, say, the Cusur column the name cocurColumn would silently reorder or swap the arrays. I will tie each new name to the Tag and Name values inside its own initializer, not to the old number. I will also recheck the two arrays position by position against the old numbering. Every rename is local to its method, so no other file needs to change. I should still search the project to confirm that nothing touches these names through reflection, which seems unlikely for locals.

A test should pin down the result, not the names. For a PlatformData detail type, the returned performance columns should have Names in the order Srchs, Clicks, CTR, ACP, CPM, Cost, DirectTrans, InDirectTrans, with matching Tags. For other types, all thirteen should come back in enum order. The required columns should be LocalStatus then LocalState, and requiredColumns should hold the same array that is returned. A quick check of GetImageAndToolTipByState for a combined DownloadError and UploadError state should still give the download-error tooltip.